When the panel lays its children out in rows, each with a start, centre and end slot, and it is measured with unlimited width (for example inside a horizontally scrolling or horizontally stacking parent), it reports a desired width of zero. Its parent then gives it no room and the content collapses or is clipped. The other orientation already reports a sensible size along its unbounded axis. Measuring with unlimited width should likewise report the width the widest row needs, so that a centred item stays centred and neither side slot is cut off.

In MeasureOverride, the row branch sets y to 0 and, if the available width x is infinite, forces x to 0. It then walks the children, filling 좌측또는상단, 가운데 and 우측또는하단 for the current row. Whenever a slot is already taken, it closes the row by adding the row height to y and starts a new row, and after the loop it adds the last row's height. The return statement replaces only an infinite y with 교차축, so in this branch an unbounded width always comes out as zero. The comment above 교차축 already gives the rule for how much cross-axis space a line needs: the centre plus twice the larger side slot, so the centre can sit truly centred, or the sum of both sides when there is no centre. Only the column case uses it.

The fix is to apply that same rule to rows. Each time a row is closed, I take the maximum of 교차축 and that row's requirement. This happens in the three places where a new row begins, because the start, centre or end slot is already occupied, and once more after the loop for the final row. I do it before the slot sizes are reset, since the reset discards the widths. I also stop forcing x to 0. The return then replaces an infinite x with 교차축, the same way it already does for y, and the comment should say it covers rows too.

I prefer this to measuring the total width of all children, which would overstate a multi-row layout, and to a plain left + centre + right sum. A plain sum would be too small to keep the centre item centred when the sides differ in size. "No centre" is tested as 가운데.Width > 0.0, so a centre child of zero width counts as absent. That gives a smaller result than the centred formula when the sides differ, because twice the larger side is always at least the sum of both sides. A finite x is still returned unchanged.

Tests should measure a panel in row mode with infinite width. A row with a start of 20, a centre of 10 and an end of 30 should report 70. A row with only a start and an end should report their sum. With several rows, the widest row's requirement should win, including when the last row is the widest. A finite width should still come back as given.